The attendance report page does not work today: it never assembles its form, so the department, employee and month/year lists, the Show button, the download link, the Excel export and the results grid never appear and cannot post back. Opening the report should produce a complete page with all of these inside a single postable form. Choosing a department should refresh the employee list, and Show, Download and Export should each reach their handlers. Users cannot run attendance reports until the page renders and posts back properly after sign-in.

The page class already has build methods for parts of its markup. There are header-label and cell methods for part of the summary table, a builder for tableReport, the literal spacers numbered 314 to 320, and builders for the hidden inputs Hidden1 through Hidden4. Nothing ties these pieces into a page tree, though. There is no FrameworkInitialize override and no __BuildControlTree, and nothing builds an HtmlForm. The filter dropdowns, btnShow, Linkdownload, btnExprotExcel and gvShowdata have no builders at all. The result is that the fields the code-behind uses, such as ddlDept and ddlEmpName, are probably never assigned, and the page has nothing to render or post.

The summary table is also incomplete. The cells for "Emp ID", "Emp Name", "Department", "Month", "Total Days", "Present" and "Absent", which are __control278 through __control291, have no methods. The table builder probably refers to them, so that needs a look. I'll write them in the same shape the existing comment describes: one method returns the LiteralControl for the label, and its partner wraps that label in a td through IParserAccessor.AddParsedSubObject.

For the interactive controls, I'll follow the existing one-method-per-control pattern and not create controls dynamically in Page_Load. Each builder sets the ID and assigns the matching page field. ddlDept gets AutoPostBack and is wired to LoadDepartment_SelectedIndexChanged. btnShow gets the text "Show" and is wired to btnShow_Click. Linkdownload gets "Download" and is wired to linkDownload_Click. btnExprotExcel needs an ImageClickEventHandler bound to btnExprotExcel_Click, with "Export to Excel" as its alternate text. Those handler names have to match what the code-behind declares, so I'll check each one. gvShowdata needs only its ID and field assignment.

__BuildControlform1 then assembles everything in render order: the heading, a label before each dropdown, the buttons, tableReport, the grid, and the hidden fields with their spacer literals. __BuildControlTree wraps that form in the html and body literals, and FrameworkInitialize calls it after the base call. The form has to be a real HtmlForm with an ID. Without it the view-state and event-validation hidden fields are not emitted, and any postback from the dropdown or buttons would fail. I'll also add an empty __PageInspector_SetTraceData, documented as doing nothing, because no Page Inspector is attached and the page renders the same without it.

The declarations file needs matching fields for tableReport (HtmlTable), gvShowdata (GridView) and Hidden1 through Hidden4 (HtmlInputHidden). Without them the assignments in the builders will not compile. The existing fields, such as Linkdownload and btnExprotExcel, keep their declarations.

The tests should run against a live site and pin down the following:
- A request without a session gets a Found redirect to null_home.aspx.
- Signing in with a user code and id redirects back to attendancereport.aspx, and after that the page no longer redirects.
- Opening the page returns OK, with each select emitted as `<select name="...">` so it can be parsed. This depends on each ID becoming the rendered name, and it should also hold for the hidden `__` fields.
- A postback built from the rendered hidden fields and selected values, with a changed department, returns the page with a refreshed employee list. This shows the AutoPostBack wiring and the form both work.